Three dictionary fields have names that say the opposite of what they hold. They map display names to ids, yet they are called divToDivsionaName, SpecIdToName and subjectIdToName. This misleads anyone reading lookups such as subjectIdToName[selectedSubject]. They should be named for name-to-id maps, matching nameToId, consistently across every page that declares them.

Each of these pages declares the same four Dictionary<string, short> fields. Keys are the picker item texts and values are the ids, as the Add calls like SpecIdToName.Add(specialization, Convert.ToInt16(specialization_id)) make plain. Only nameToId is named for that direction. The other three read as id-to-name, and divToDivsionaName is also misspelled. So a line like divisionId = divToDivsionaName[div] looks wrong even though it is correct. I'll rename them to divisionNameToId, specializationNameToId and subjectNameToId, following the nameToId pattern. I won't add a comment or change the types, because the name itself is what misleads.

These are private per-page fields, so this is a rename only with no change in behaviour. But every use has to move with the declarations: the Clear calls before refilling, the Add calls in the picker handlers, and the lookups when checking attendance. Some of those uses are in pages beyond this file. A full build is the test here. Any reference I miss fails to compile, and the attendance and picker flows should then behave as before.